When I pick a common image for a gauge image at design time, the editor has no list of the common image names that this image can use. It should offer the gauge's common images and then the control's, so users pick a valid name instead of typing one.

The image class keeps an owner (_owner, reached through Owner_), and that owner knows both the gauge (Gauge) and the GaugeContainer. Nothing on the image collects the common image names it can resolve against, so a property editor or dropdown has nothing to list. I'll add a public method that takes an IList, clears it, and, when there is an owner, appends names from the gauge's CommonImages and then the container's, through their _GetNames helper. The order follows lookup order, gauge before control. I'll hide the method from IntelliSense with EditorBrowsable(Never), since only designers need it. I'm taking a plain IList rather than returning a new array so the caller can fill an existing dropdown list.

Edge cases: with no owner the list stays empty, and either the gauge or the container may be null, so I check each on its own. Duplicate names across the two levels are probably kept as they are. The type converter or editor that calls this still needs wiring. A test should check that the list is cleared first, that the order is gauge names then control names, and that an unowned image gives an empty list.